Controller-specific members of ControllerType_e such as NON_IMMS_Controller, nbe_100 and nbe_500 are being retired across the application. The verification results form still compares against them, so it will not build once they are gone. It needs to compare only against the generic "no type" value, consistent with the other modules being updated.

Two places in the verification results form test controller types. When building the tree, it leaves out any site controller whose type is NON_IMMS_Controller. In the verification pass, it skips NON_IMMS_Controller controllers entirely. Of the rest, nbe_100 and nbe_500 take the program-based Else branch, and every other type goes through AdjustVerificationFlags and the window check. Since those enum members are going away, each comparison has to point at ControllerType_e.None instead. This matches the other modules, which now test against None where they used to test ELM, HMC, Cn3200, Bl400 and similar types. Mapping to None keeps the form compiling without adding a new classification.

The replacement changes behaviour. Controllers with no type are now the ones excluded from the tree and from verification. The inner check becomes the same None test as the outer one, so inside the outer block it is always true. As a result the program-based Else branch no longer runs for any controller. I should either accept that or revisit it before finishing. A test should pin down that None controllers are absent from the tree, and that every other controller goes through the window-check path.